The two caption-base sprite calls in RankChangeAnimation pass the slice type to UIManager.Instance.CreateSprite under the named argument `Type`. That does not match the method's parameter name, so the calls need to use the correct name and the code compile cleanly again.

In both places where RankChangeAnimation builds the caption base, it calls UIManager.Instance.CreateSprite with the sprite data and a named argument `Type : UISprite.Type.Sliced`. C# matches named arguments exactly and is case-sensitive. The parameter on CreateSprite is probably `type` in lowercase, which is how the other calls are being spelled, so the capitalised name would not bind and the file fails to build. The fix is to rename the argument to `type` at both call sites. I am keeping the argument named rather than making it positional, because CreateSprite probably has other optional parameters ahead of it, and a positional value could land in the wrong slot.

This is part of a wider pass that aligns named arguments with the real parameter names. MitamaInformation, for example, is switching SetEventNotification calls to `_enable:`. I still need to check every remaining CreateSprite caller for the same capitalised `Type`. Nothing at runtime should change: both caption bases should still come out sliced. The build succeeding is the check, and ideally a quick look confirms the captions still render sliced.